Test result status names are inconsistent across the MPP test cases. Some files call the incomplete status TEST_RESULT_INCOMPLETE and others call it TEST_RESULT_INC. Every name repeats the enum's own name as a prefix: TestResult.TEST_RESULT_PASS, TestResult.TEST_RESULT_FAIL. This makes the code noisy and harder to search. It also makes it easy to pick the wrong spelling for a status. The goal is one short, consistent name per status (pass, fail, incomplete), used the same way in every test case, including the K-estimate requirement tests. Verdict logic and messages should not change.

In the K-estimate test file, results are reported through UpdateTestResult using TestResult.TEST_RESULT_PASS, TEST_RESULT_FAIL and TEST_RESULT_INCOMPLETE. The same kind of code in the Power_Transfer_Phase test uses TestResult.TEST_RESULT_INC for the incomplete case. So the incomplete status goes by two names across the project. Every use also repeats the enum's own name as a prefix. The underlying enum is being renamed to bare PASS, FAIL and INCOMPLETE, so each call site has to follow or the build breaks.

Another option would be to keep the old members as aliases or mark them obsolete. But then both spellings would stay usable, and that mixed usage is exactly the confusion I want to remove. So I am doing a straight rename at every call site. The K-est file's logic stays as it is. Incomplete when the message capture fails. Incomplete when error is not above zero. Pass when error is below 0.06, otherwise fail. Incomplete when Ki_actual is out of range, when the sub-test id is wrong, or when the assertion message is missing. The descriptions are unchanged, and only the enum member names move.

The rename is not limited to UpdateTestResult arguments. The In_Power_transfer file compares itest2.TestResult == TestResult.TEST_RESULT_PASS, and that comparison must become TestResult.PASS too. So I will search for every TEST_RESULT_ reference, including comparisons, switch statements, and places where results are serialised or mapped to report text. If anything turns the enum into strings with ToString, the output text changes from "TEST_RESULT_PASS" to "PASS". Report generation and any stored or parsed results probably need a look for that. The Power_Transfer_Phase initialisation that sets PASS up front, and its note that a later call can overwrite INC, keep the same meaning. I will also check whether the old INC and INCOMPLETE were separate members with separate values. If they were, merging them into one INCOMPLETE must not change how any consumer handles them.

Mostly, compiling the project proves the rename is complete. A focused test should check that each K-est branch still produces the same verdict: error below 0.06 gives PASS, 0.06 or above gives FAIL, error of zero or less gives INCOMPLETE. It should also cover any string rendering of the enum that reports depend on.